When a flight is cut short at a tunnel, cancelling it also kills every other pending timer on the player. A turbo picked up before the flight then never ends on schedule. Cancelling flight should stop only the flight's own timers, so other active power-ups keep their normal duration.

Right now cancelFlight, when flying, calls a bare CancelInvoke(), which drops every Invoke pending on the PlayerMovement component. It then runs flightTimer itself and sets vehicleBringingDown. The flight ends correctly, but any other invoked timer, probably the one that ends turboMode, is wiped too. The turbo then stays on well past its duration. The fix is to cancel by name, only "flightTimer" and "flightFlickerEnable". I prefer that over restarting the turbo timer after the blanket cancel, because restarting would give the turbo a wrong end time. I still need to check whether flight schedules any other invoke that should also be cancelled here.

The existing tunnel test in RunTests gets stretched to cover this. First it waits out any turbo the segment already triggers. Then it places an LPG pickup, records the time, places a Flight pickup and lets the tunnel cancel the flight. After that it asserts turboMode is still on, that it ends, and that it ends about five seconds after the LPG pickup. That timing check shows the turbo's timer survived the cancel untouched.